When there are no fields of the requested type, building the list of field names for designer auto-complete breaks, because the code reads an entry before checking whether the first enumeration handle is valid. An empty field set should give an empty list.

Right now the code calls Core.LlEnumGetFirstField(fieldType) and then enters a do/while. The body calls Core.LlEnumGetEntry on the handle before the loop condition is checked even once, so a zero first handle goes straight into LlEnumGetEntry. The comment above the loop admits this: the first handle has to be non-zero. Nothing enforces that, though, and a field type with no entries is ordinary. I don't know what LlEnumGetEntry does with a null handle. It might throw, or it might leave label holding an earlier value that then gets added to values. Either is wrong.

I'll turn the do/while into a plain while that tests field != IntPtr.Zero before each read. A one-off guard before the do/while would also work, but it repeats the same check. Everything else stays the same: each entry is read, labels that contain "@" are skipped, and LlEnumGetNextEntry moves to the next one. The comment needs rewriting to match. A test should check that an empty field set adds nothing to values, and that a populated set still adds every label without "@".